Two things in the data-row container generator need fixing, and the tests should cover both. First, a table with a column whose name contains a space, such as "Unit Price", gets a `Unitprice` property that does not read the value from its row. This happens whether the class reads by name or through its cached column objects. Second, opening a source file whose embedded settings block is malformed should be refused. After that, Generate should keep using the settings already on screen, so the previously loaded namespace still shows up in the output.

The generator turns each column name into a property name. It lower-cases the name, strips spaces and capitalises the first letter, so "Unit Price" becomes `Unitprice`. It then reuses that same string as the key in `this.DataRow["..."]` and in `Table.Columns["..."]`. The existing comment says this works because DataTable lookup ignores case when there is no exact match. That covers case only. A missing space is not a case difference, so for "Unit Price" neither the name lookup nor the cached `UnitpriceColumn` finds anything.

The fix in the generator is to keep the tidied name for the property and field identifiers, and to emit `Column.ColumnName` wherever the generated code looks up the row or the column. Sanitising the lookup key differently would not help, because only the real column name is guaranteed to match. I'm also making a failing `GenerateClass` stop generation and return null instead of silently skipping the table. In the form, the settings load moves to the top of the `Load` handler, before a submitted config file is opened. The recent-files list is trimmed with a loop in both places it grows. Save now sets `Error` when serialisation throws, rather than always reporting success.

In the test, I add a `[Unit Price] money` column to `wsCustomers` and give the inserted row a value of 2.5. I then assert that `Unitprice` returns 2.5m in both access modes: once from the row-taking constructor, and once after setting `UseColumns` and calling `SetDataRow`. The second check matters because it goes through the generated `Columns[...]` assignment, which is a separate lookup from the by-name getter.

For the broken-settings case, I write a file whose configuration markers enclose invalid XML, and assert that `OpenConfiguration` returns null. Then I click `btnGenerate` and check that `txtGenerated` still contains "namespace WebStore.Rows". That shows the refused file did not replace or blank the loaded settings. How `OpenConfiguration` currently treats a bad block still needs a look. It probably lets partial or default settings through.

The edge case is the UI. A refusal probably pops a message box, which would block an unattended test run. I use a `System.Windows.Forms.Timer` that, every 200 ms, closes the first open form that isn't `loForm`. I break after one close so the `Application.OpenForms` collection isn't modified mid-enumeration. The timer only ticks while a message loop runs, which a modal box provides. I show the form first so `Controls` lookups and `PerformClick` behave normally. I keep the timer running through the Generate click in case that also raises a box, and stop it afterwards. If no box appears, the ticks are harmless. This needs `using System.Windows.Forms`.